Nothing checks that generic writes entered in the Acquisition Setup dialog actually reach the board, or that a malformed hex address is turned away with a message. If either breaks, a bad register write could be sent to hardware or a valid one silently lost. A test should cover the whole path, from typing values in the dialog to reading the config back from the board.

Generic writes are set up in AcquisitionSetup: the user ticks chkEnableGenericWrites, fills txtGWAddress, txtGWData and txtGWMask as hex, and presses add (GWAddClicked). Apply then pushes the setup to the board, which keeps it in gwParameters. None of this has test coverage. The risky input is an address like "80G0". A lenient parser might stop at the G and keep the 0x80 in front of it, rather than refusing the whole value. I'll follow the pattern of the nearby tests: go online, get ui.Active.channel.board, open the dialog through ui.Main.OpenAcquisitionSetup, and read the form from the AcqSetupF field. Driving the form's own handlers, rather than filling gwParameters by hand, is what makes the test cover the user's path.

The bad address goes through ui.Answer, and the message that comes up should contain "Adding Generic Writes". Then I fix the address to "8080", add again, click btnApply and close the form. I call ConnectDevice.Instance.GetConfig(board) before asserting, so the check reads back what the board holds and not just what the dialog set. The asserts are that gwParameters.Enabled is true, that ContainsAddress(0x8080) is true, and that ContainsAddress(0x80) is false. The last one pins down that no partly parsed entry from "80G0" was kept.